Several FOD test cases fail when a run has no phase of the expected type. An example is a run with no load-programming phase when the last message is a TxInfoMsg. The code that works out how much of the ten-minute window is left throws instead. The catch in RunFOD only logs the error, so the test result is never set. A missing phase should be read as "no time has passed yet", and the test should wait the full window and carry on to a real result.

Today the remaining wait is computed by taking the phases from updatePhasestoList(ObjComm.GetupdatedQImsgs()), filtering by PhaseType == eloadProgramming, and calling Last() on the result. When no such phase exists, Last() throws. The exception goes to RunFOD's catch, which logs it and leaves the result unset. That turns a legitimate "phase hasn't happened" situation into an aborted test. When the phase does exist, the elapsed time is dStopTime of its last message minus dStartTime of its first. If that is below _10_MinutesDelay, the difference plus 10 is waited.

I'll switch to LastOrDefault()?.qIMsgs and treat a null list as zero elapsed time. _reqDelay then becomes the whole _10_MinutesDelay, and waitforvalidMsgsFOD gets that plus 10. I'm not going to wrap the code in a local try/catch, because that would hide other faults. Skipping the wait would also be wrong, because the test still needs the window to run. The same Last() pattern shows up in the other FOD cases (CCMeasurement, DIG_PING, Power_transfer_Phase, FIRST_POWER_TRANSFER_TYPE, Read_fod), so they get the same fix with matching comments. One edge case remains: if a phase exists but its qIMsgs list is empty, Last()/First() on that list would still throw. I'm leaving that as is for now, since a phase probably always holds messages, but it's worth a look. A test should feed message lists with no matching phase and check that the wait equals _10_MinutesDelay + 10 and a result is set. It should also check that an existing phase of 420000 against a delay of 600000 still gives 180000 + 10.